The Unity engine blocks assign values to their outputs and pass arguments with redundant casts, such as (object) on values going into Value properties or into SendMessage arguments. This noise makes the blocks harder to read and maintain. It should be cleaned up everywhere without changing behaviour.

In this compass heading block, the error branch assigns (object) "Compass is NULL" to errorMessage.Value. The success branch assigns (object) (CompassIn.Value as Compass).magneticHeading to magneticheadingOut.Value. The Value property probably accepts object, so the casts add nothing. The float is boxed implicitly either way, and the output is still written before ActivateTrigger fires. The string assignment needs no boxing at all. I drop the casts and keep the switch on the null check exactly as it is, so the Error trigger path is unchanged.

The same pattern shows up across the sibling compass blocks, the SmoothDamp-style blocks with their ((float)currentVelocity), and the SendMessage, BroadcastMessage and GetComponents blocks. Those blocks carry (string)(object) or (Type)(object) double casts and (object) arguments. I handle them together so the style stays uniform. One thing still needs a look: whether any Value property is typed rather than object. If it is, the implicit conversion has to still compile. A test should check that magneticheadingOut holds the heading and that a null compass still sets the message and fires Error.